When a client connects to the room and then disconnects before the game starts, the server still counts that connection as a player. Starting the game then lists the departed connection among the players and may hand it a role, so the printed lists of players, props and hunters stop matching who is actually present. The role check on a player object can also fail when that object has no client connection. Players who leave before the start should be forgotten, and the game should start cleanly with whoever remains. The game tests should cover this case and stay compact.

Right now MyNetworkManager records each connection when the server accepts it, in its OnServerConnect override, which ends by calling the base. Nothing takes an entry out again. A client that joins the room and drops before anyone presses start stays in playersConn. When the game starts and roles are shared out, that stale id probably goes into the same pool as the live ones. It shows up in the printed player list, and it can be chosen as a prop or hunter even though nobody is there to play it.

The cleanest fix is to keep the record accurate when the connection goes away. I will override OnServerDisconnect, remove conn.connectionId from playersConn, and then call the base method so NetworkRoomManager still does its own room cleanup. I could filter the ids at role-assignment time against the server's live connections, but then every other reader of playersConn would have to remember to do the same. Removing the entry where the disconnect happens fixes the problem at its source.

The second failure is in PlayerMovement. It decides whether a player is a hunter by looking up GetComponent<NetworkIdentity>().connectionToClient.connectionId in Hunters. connectionToClient can be null for an identity that has no client connection, and then the lookup throws before the player is set up. I will read the id with a null-conditional and fall back to -1, so an object with no connection is treated as not a hunter and continues down the prop path. That only works if no real connection id is ever -1, which I expect but still need to confirm. A null guard with an early return would avoid the exception too, but it would skip the prop setup that this branch is responsible for.

To test the case, the harness needs a way to take away a client it added. It already has a "client" command that calls NetworkServer.AddClient, so I will add "drop" calling NetworkServer.RemoveClient. The existing start test becomes create, start, client, drop, ready, start. That means five cursor=None lines before the game starts, not three, and then the same result as before: only connection 0 is listed, it is a prop, and there are no hunters. If the dropped client were still counted, it would appear in that list. While I am in the harness, I want Set to stop depending on System.Reflection directly. I will look up fields through UnityEngine.Object.Members, whose name is unclear to me, and I still need to check that it gives the public and non-public instance lookup the old flags gave.

The test list is also due for tightening. The lobby-join case will capture the signed-in name and require each of the three "Client connecting" lines to name that host, with no further Client lines after them. That covers what the separate double-join case was mainly checking, so I will drop that case. The long LeaveLobby case shrinks to its core: two players, leave, and the lobby listed with one player. The walk, camera-distance and jump cases will run as one input sequence. The regex still checks the -2.40 and -4.00 camera values, the velocity after each walk, and grounded changing from True to False after the jump.

Across all of this the tests should show three things. A dropped client never shows up in the role lists. Joins always report the host's name. Movement, camera and jumping still produce the same values they did as separate runs.